The proxy settings view model still passes an `isError` named argument every time it raises an alert through the dialog service. The service's `Alert` parameter is probably named `hasCloseButton` now, and it decides whether the dialog shows a close button rather than whether the message is an error. These call sites need to match that name so the view model builds against the service. Each alert should keep its current on/off value, so the proxy failure and duplicate-setting alerts still get a close button and the "please rerun" notice still does not.

Several proxy flows in this view model end by calling `_dialogService?.Alert(...)` with a trailing named boolean, `isError`. The calls are in these places: the path that resets to `ProxySettingsType.NoneSetting` and disconnects, the two guards that stop system and manual proxy from both being on, the bad user/password branch, the `connect_failed` branch, and the `success` branch before `_pipeService?.ApplyProxy()`. Every failure or conflict alert passes true. The two `hybrid_proxy_rerun` notices pass false.

The reason for the work is naming. In C# a named argument has to match the declared parameter name exactly. If the dialog service now calls this parameter `hasCloseButton`, the old `isError:` calls no longer bind. I still need to open the `Alert` declaration and confirm the exact spelling and that the type is still bool. I also need to check whether other callers of `Alert` elsewhere in the project need the same fix. The new name also describes what the flag does: it controls the dialog's close button, not any error styling.

I am keeping the same boolean at every call and only changing the argument's name. I could drop the name and pass the value by position, but the literal true or false would then mean nothing to a reader. I could also rethink which alerts should have a close button, but that is a behaviour change outside this task. Leaving the values alone means the visible dialogs should come out as they do today, assuming the service maps the old meaning to the new one directly.

A few details need care. In the NoneSetting path two alerts fire one after the other, the first with true and the second, the rerun notice, with false. Their order and values must stay the same, and so must the `DisConnectProxy(ProxySetting.UseSystemProxy)` call after them. In the duplicate-setting guards, the checkbox corrections (`IsSystemProxyChecked`, `IsManualProxyChecked`) and the early return must stay exactly where they are. The bad user/password branch and the `connect_failed` branch fall back to the No proxy checkboxes and leave the stored `ProxySetting` alone. That must also stay unchanged.

A test should use a mocked dialog service and check, for each flow, which title and message resource reach `Alert` and what value arrives in `hasCloseButton`. The duplicate-setting guards, the bad user/password branch and `connect_failed` should each get true. The `success` rerun notice should get false. The NoneSetting path should produce the initialization alert with true and then the rerun alert with false, in that order, before the disconnect goes out on the pipe service.